The static constructor of Upgrades sets its starting values through a few local variables whose names (anim1, setTackle, setBlitz, tackleDef) don't match where they end up. This makes the defaults hard to read and check. Each field's default should be readable at its assignment, with identical values.

Right now the static Upgrades constructor routes defaults through locals. anim1 (0.7) feeds RunningSpeedAnim and AgilityAnim. setTackle (0.8) feeds StrifeAnim. tackleDef (0.0008) feeds both tackleDefenseValue and paddingValue. setBlitz (0.5) feeds tackleDefenseAnim and paddingAnim. The names mislead: the "Blitz" value isn't used for the Blitz flag, and the "tackle" value goes to Strife. There are also redundant (int) casts on integer literals. I'll write each literal directly at its assignment and drop the casts.

I could instead rename the locals, but then the padding and tackle-defense fields would still look coupled, and nothing in this constructor requires them to stay equal. Writing the value inline makes each default stand alone. Every value, including Blitz = true, must stay exactly the same, so a check that reads the static fields after type initialization should see the same numbers as before.